If the room screen is closed before its room info answer arrives, it keeps listening for that answer. A stale room screen then reacts to the next room's info, and the next room's table fails to build. A closed room screen should always stop waiting for its room info.

In RoomUI's teardown, the pointer-click handlers are removed first. Then comes an `if (!isUiInit)` check, which probably exits early when the screen never finished initialising. The long run of GameBackend unsubscriptions, including getRoomInfoAnswerEvent, only runs after that check. The room info request is made while the screen is opening, so the screen can close before the answer comes back. In that case isUiInit is still false, teardown skips the unsubscription, and the dead RoomUI stays in the delegate's invocation list.

The fix is to move the getRoomInfoAnswerEvent removal up with the button unsubscriptions, before the init check. Removing a delegate that was never added is harmless, so this is fine whichever path runs. I am moving only this event. The others are probably subscribed only once the UI is initialised, though that still needs a look. The test should enter RoomMode, confirm a RoomUI target is in getRoomInfoAnswerEvent's invocation list, switch to MainUI, and assert that no RoomUI target remains.